The test host has several starting points (a plain new game, a dungeon game, a POI game and a combat game), and each layers extra scene pieces on top of the last behind "create it only if missing" guards. Which test can reach which part of the game depends on which starter it picked, and the guards hide pieces that are built twice or not at all. I want one new game that already holds everything: the hero properly in the start town, the map's dungeon known, the hero's vote buttons in place, and the POI art set. Then any test can move between overworld, dungeon, POI and combat from the same start.

Today the new-game setup creates the hero and drops it on the start town with `SnapTo`, then sets `m_GameStarted`, starts the managers and begins the game flow. The dungeon starter builds the dungeon scene on top of that, runs a frame and only then picks `m_Dungeon` from the POI list. The vote buttons come from the room HUD builder. The POI starter sets art for dead adventurers, haunts and utilities, and the combat starter adds its own audio, options menu and overlay camera. All of these check whether their pieces already exist, because they can run in any order. That is the cause of the mess. The pieces should be built once, in one place, in a known order.

I'm folding the extras into the base setup rather than keeping the starters and tightening their guards. If I kept them, every test would still have to pick a starter, and the guards would keep hiding double builds. The dead-adventurer and haunt art gets its own loops next to the one that already fills utility art. The vote buttons are built with the hero's main HUD. After the hero exists I look them up with `GetComponentInChildren<VoteButtonContainer>(true)`, passing true so that buttons that start hidden are still found. `m_Dungeon` is set right after the hero arrives, from the first entry of the POI dungeon list. The map has two dungeons, in GuardianForest and Harazuel, so I take index 0 on purpose and don't assume there is only one.

I'm replacing `SnapTo` with a real hex entry, so the hero's arrival runs the same logic a move would. That entry probably checks whether the game has started, so I set `m_GameStarted` first. It probably also touches the hex's renderer and, for towns, a `nightLightHex` light. So every built hex needs a `MeshRenderer`, and town hexes (any with a town other than `None`) need that child with a disabled `Light`. Non-town hexes get no light.

Beyond this setup, the dungeon, POI and combat starters go, their builders lose their existence guards, and their callers need a look. A test should pin down that both dungeons sit in the expected realms, in that order. After a new game it should also check that the hero stands on the start town's hex, that `m_Dungeon` is the GuardianForest one, and that `m_VoteButtons` is set.